Before kick-off, each team's formation data (the role and spots of every player) is never filled in from the chosen formation. Players start out reading empty or stale roles and positions. The three usual shapes (4-4-2, 4-3-3, 3-5-2) should each lay out ten outfield players and a keeper for either side of the pitch, so that setup starts from a real shape.

Start_player copies m_formation_[n].nPosition_[i] into each player and all 20 entries of posPosition_[i, k] into player.posPosition_. Only then does it override slot 0 with the rondo spot. Nothing in this partial of Play writes those arrays from a formation number, so the roles and the other 19 spots are whatever the struct held. I'll build them from a small table of row counts per shape: forwards, midfielders, defenders. Every row of the table sums to ten. The keeper comes last at index 10 with role 3. Indexing the table by nFormation % 3 keeps any non-negative number inside it. Rows sit at 0.1, 0.25 and 0.4 of the pitch height from the centre, and each row is spread evenly across the width. The keeper stands 2 units inside the goal line. The side sign flips y so that side 0 defends +y.

Every one of the 20 situational spots gets the same point for now. A plain uniform layout is enough until per-situation tables exist. The arrays must hold at least 11 players and 20 spots, so that still needs a look. The file also needs the PitchDimensions alias for width and height. A test should check the per-row counts for each shape, the keeper at index 10, the mirrored y between the two sides, and that formation 3 behaves like 0.